The field definitions for FaceCluster describe count and clusterId as unsigned 32-bit, but the class stores and exchanges both as signed int. A generic reader or writer that trusts the reported type gets a boxed int back from getField, and if it hands a boxed uint to setField the int cast throws InvalidCastException. The metadata should report the type the class actually holds, identically in the single-field lookup and in the full field list, so tools that work from field definitions can round-trip these values without special cases.

FaceCluster keeps countField and clusterIdField as int. getField hands back this.count boxed as an int, and setField for id 10965263 casts fieldValue straight to int, so only a boxed int succeeds. Yet getFieldDef and getAllFields both describe count (10965263) and clusterId (8291509) as PrimitiveType.UInt32. The existing comments openly admit the wire type and the CLR type differ. Anything driven by the definitions will build or expect the wrong box type, and the reported range (values above int.MaxValue) is one the class cannot hold anyway.

I could make the storage uint instead, but that changes the public property types and whatever serializes them, rippling into every caller of count and clusterId. I could also make setField convert whatever it receives, but that hides the disagreement rather than removing it and leaves getField still boxing an int that contradicts the definition. Reporting PrimitiveType.Int matches what the class really does, is the smallest change, and lets me drop the comments explaining the mismatch; the setField note shrinks to saying a boxed uint still throws. The catch is that the definition now admits negative values, which is honest given the int storage.

getFieldDef and getAllFields have to move together, since they are expected to agree for the same id. The same pattern appears elsewhere, for example userId in GetAllFaceClustersRequest is stored as int and described as UInt32, so related contract classes probably need the same alignment; I should sweep them. A test should assert that for both ids the type reported by getFieldDef equals the one in getAllFields and is Int, and that taking the value from getField and passing it back through setField round-trips without an exception, while a boxed uint still fails the cast.